The class-to-database map gives wrong answers in two ways. Asking for the read table's member maps also returns columns from any table whose name merely contains the read table's name, so ORDERS picks up ORDERS_HIST. Replacing the aggregate tables or member maps leaves stale lookup entries from the old set. Both matter now that search-by-example builds its WHERE clause from the read table's member maps.

Right now `GetReadTableMemberMaps` keeps a map whenever `map.TableName.IndexOf(m_strReadTableName) >= 0`. That is a substring test, so a read table ORDERS also pulls in maps on ORDERS_HIST. The comment treats this as expected, but `SearchByExample.GetSearchConditionSql` now walks these maps and writes one equality per member that has a value. With the substring test, a history-table column would end up in a WHERE clause against the wrong table. I'll switch to an exact `==` comparison. The old test was case-sensitive and so is `==`, so casing behaviour does not change.

The two array setters clear only their lists and leave the hashtables (`m_htAggregateTableIndexes`, `m_htMemberMapsByColumnName`) holding entries from the previous assignment. The `AggregateTables` setter also adds tables and sets the root name inline instead of going through `AddAggregateTableToMap`. I'll clear both hashtables and have the aggregate setter call `AddAggregateTableToMap`. I expect that method to update the list, the index and `m_strRootTableName` together, but I still need to check. If it does, the rule stays the same: when several tables are flagged the last wins, when none is flagged the old root name stays, and a null array still throws. Tests should cover these cases. Assigning aggregate tables twice must leave the old names unresolvable. Reassigning member maps must drop the old column lookups. With read table ORDERS, maps on ORDERS_HIST must be excluded.